The property-grid wrappers for CAD entities no longer line up with the image class they edit. After changing a value such as MText text, a dimension's colour or a line's start or end coordinates, each setter asks the image's converter to reload the entity. It does this through the member name ImageConverter, but the converter is now reached as Converter. The wrappers need to use the current member so the project builds again. Edits made in the property grid must still rebuild the entity's geometry, so the drawing shows what was typed.

Every setter in this file follows one pattern. It casts cadEntity, or an entity inside a dimension's InsertedBlock, to its concrete type and assigns the new value. It then calls ObjEntity.cadImage.ImageConverter.Loads on the entity. The MText text path also calls GetExtents and returns. The line coordinate setters build a new DPoint from the old Point or Point1, swapping in one coordinate. The dimension colour setter walks dim.InsertedBlock.Entities, sets Color on each entity, and reloads each one in turn. The Loads call matters. A comment in the line wrapper says that without the reload the line keeps its old computed geometry even though Point has changed.

The trouble is only the route to the converter. The image class now probably exposes it as Converter, so ImageConverter no longer resolves. I could add a forwarding ImageConverter property on the image class to keep old call sites working. I would rather not keep two names for one object, so I will point every call site at Converter. The arc, text, ellipse, circle and line wrappers use the same pattern, and they get the same rename. In the line wrapper the fully qualified CADImport.ObjEntity.cadImage form keeps its qualification and changes only the member name.

Nothing else in the setters changes. The same entity is still passed to Loads. The conditions stay as they are, for example the circle area and circumference setters that reload only when value >= 0. The ordering also stays: assign first, then reload, and for MText call GetExtents after Loads. I still need to search the rest of the project for any remaining ImageConverter references, including files I am not editing here. I also need to confirm that Converter has the same type and exposes Loads with the same signature.

A test should set a line's X on Point1 through the wrapper and check that the entity's computed geometry moves. It should set MText text and check that the extents are recomputed. It should set a dimension's colour and check that every entity in InsertedBlock picks it up after the reload.